In a row list with an edit panel beside it (for example «Тип структурного подразделения МО» in DRAVOBEX), pressing Add and then selecting another row brings up the "save changes?" question. If the user answers «Нет», the unsaved new row stays in the collection. The header count then no longer matches the rows actually drawn in the grid, and the panel may not show the row the user picked. Answering «Нет» should drop the new row, the header should count only the drawn rows, and the panel should show the chosen row.

Today, when the panel asks whether to save and gets YesNoCancel back, Cancel returns false, Yes returns Save(), and No simply returns true. For an existing row that is fine, because nothing was stored. A new row is different. Add has already put it into the collection, so answering No leaves an orphan that was never saved. The grid does not draw it, yet the collection's Count still includes it. That is probably why the "(записей: N)" header goes out of step with the grid. The panel also keeps holding the new row instead of switching to the chosen one.

My fix is to release the row in the No branch, and only when rowOriginal_.IsNew. I call Delete() on it and, if that succeeds, call ChangeRow(null, true) so the panel lets go of it. After that the normal selection flow should load the chosen row. Removing the row in the list control would also be possible, but the panel is what owns the question and knows the row is new, so doing it there keeps the No answer in one place for every list that uses the panel. I still need to check that Delete on a new row only removes it from the collection and does not touch the database. I also need to check that ChangeRow(null, true) does not itself ask the save question again. Existing rows keep the current behaviour.

The test opens DRAVOBEX and waits for a visible RowCollectionControl whose grid has at least two rows. It calls buttonAdd_Click, then moves the current cell to row 1 and answers No. It asserts three things: the panel's RowOriginal.ID equals the chosen row's ID, grid.Rows.Count equals RowCollection.Count, and labelPieceName ends with that count.